The members of the defined-type enum used to tag imported property values are named inconsistently. The same IFC measure type is spelled differently depending on which importer wrote the code: bare names like LengthMeasure and Integer, suffixed forms like IfcPositiveLengthMeasure_as_REAL or IfcLabel_as_STRING_nullable, lower-case label, or Type-prefixed names. Each defined type should have one name, the IFC schema name (IfcLengthMeasure, IfcInteger, IfcLabel, and so on), used everywhere. That makes the importers easier to read and cross-check against the schema, and stops the same type being written in two ways.

In the Ifc4 importer code for doors and stair flights, each imported attribute is wrapped in a typed property. Door OverallHeight and OverallWidth become DoubleProperty values tagged DefinedTypeEnum.LengthMeasure. Stair flight NumberOfRisers and NumberOfTreads become IntegerProperty values tagged DefinedTypeEnum.Integer. RiserHeight and TreadLength become DoubleProperty values tagged LengthMeasure. Every one of these calls passes the same enum member a second time to unitTable.DefaultUnit, so the tag also picks the unit the value is stamped with. The comment above the door code says plainly that no unit conversion happens: the value is simply labelled with the table's default length unit.

The trouble is that the enum has no single naming rule. Elsewhere in the codebase the same kind of measure appears as IfcPositiveLengthMeasure_as_REAL, PositiveLengthMeasure, TypePositiveLengthMeasure, IfcLabel_as_STRING_nullable and label. Someone reading an importer cannot tell straight away which IFC defined type a tag stands for, or whether two differently spelled members are the same thing. I want each member named exactly after its IFC defined type. Here that means LengthMeasure becomes IfcLengthMeasure and Integer becomes IfcInteger.

I could add the Ifc-prefixed names as aliases with the same underlying values and leave the old ones in place. That would keep callers compiling, but it would also keep both spellings alive, which is the very thing I want gone. Renaming outright and letting the compiler point to every stale use is the more reliable way to reach one vocabulary. In this file the job is mechanical. In each call I change both the tag argument and the DefaultUnit argument together, so the type a property is tagged with and the type used to look up its unit cannot drift apart.

The behaviour around those calls has to stay exactly as it is. The door values go through diff.DoubleDiffs.Import with no check for an existing value. For the stair flight, an existing pset entry that holds a value still wins over the attribute. An entry that is present but empty is still overwritten. The Info messages, including the note that the attribute is often wrongly in feet, keep their current text. I change only the enum member names.

Other code has to move in step. The enum definition itself needs the new names. The unit table's default-unit mapping is probably keyed by these members and needs a look. Other importers must be updated: the Ifc4x3Add2 door lining code, the Ifc4 window, element assembly and fastener code, and the reinforcing mesh code all use old spellings. Some old members (the _as_REAL and _as_STRING_nullable forms) fold into the plain IFC name. I need to check that merging them does not make two members collide or change which default unit a property gets. It is also worth checking whether anything persists or prints enum names, for example through ToString or stored data. If so, that output would change and may need a mapping.

A test should import a door with OverallHeight and OverallWidth and confirm the stored DoubleProperty carries IfcLengthMeasure and the default length unit. For a stair flight, one test should set NumberOfRisers and RiserHeight and check the IfcInteger and IfcLengthMeasure tags. Another should seed a pset entry holding a different value and confirm that entry is kept and the Info message is raised. A third should use an empty pset entry and confirm the attribute value replaces it.